The overlay contract's members have misleading names. IsAirborne, IsCrashed and Checkpoint read like race physics, yet OverlayManager uses them to decide whether an overlay holds the slot and which overlay wins. Anyone reading the manager or writing a new overlay has to guess what they mean. Give them names that say what they actually represent, with no change in behaviour.

In OverlayManager, HasActiveOverlay is true only when ActiveOverlay is non-null and both IsAirborne and IsCrashed are true. When deciding whether to show an overlay, a new overlay replaces the active one only if its Checkpoint is strictly greater; an equal or lower value is dropped. The implementations explain what these members really are. LinkPrompt returns false for IsAirborne always, and DemoEndOverlay returns true always, so it is a "blocks the slot" flag. In LinkPrompt, IsCrashed is set true in Begin and false in End, and DemoEndOverlay even comments that it reports visibility. Checkpoint returns m_priority. So the accurate names are IsBlocking, IsVisible and Priority.

I'm renaming them on IRaceState itself rather than adding aliases, so there is one vocabulary. That means every implementer changes together: the screen class in Pelnevia.Downhill.UI.Screens, LinkPrompt and DemoEndOverlay. I still need to check for any other implementers or callers. I'll also update the doc comment on HasActiveOverlay and the precedence comment in the manager. The strict comparison and the two-flag condition stay as they are. A test should confirm that an equal-priority overlay is still dropped, a higher one ends the active overlay, and a non-blocking visible overlay doesn't count as active.